Textured LDraw parts break on machines whose system locale uses a comma as the decimal separator, for example German or French. The texture orientation matrix read from the model file comes out wrong, or parsing throws, because the file's numbers use dots. Parsing texture info should behave the same whatever regional settings the user has, since LDraw files always use a dot.

In LDrawTextureInfo the nine rotation terms are read from values[3] through values[11] with plain float.Parse. That call uses the current thread culture. Under a comma-decimal culture, "0.5" either fails to parse or is read with the dot treated as a thousands separator, giving a wildly different number. The orientation matrix is then garbage, or the load throws. The z-axis sign flips on m02, m12, m20 and m21 are not part of the problem and stay as they are.

My fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect unrelated UI formatting and is fragile. Parsing only these fields explicitly keeps the change small. Other float.Parse or ToString calls elsewhere in this file or in the LDraw loader probably have the same issue and need a look, such as the translation values and other parsers, but I'm only touching these matrix terms now. A test should set CurrentCulture to de-DE, parse a texture line with fractional values like "0.5" and "-1.25", and assert the exact matrix entries, including the negated z terms.